The per-frame drag-force code in SiftBox's Update, and similar spots across the game scripts, carry dead assignments and throwaway temporaries. Vectors get initialised and then overwritten at once, or are computed and never used. This adds noise and compiler warnings. The code should be tidied up with no change to gameplay behaviour.

In SiftBox.Update, while dragging, tempForce is first set to Vector3.zero and then straight away assigned the mouse delta, so the first write is dead. At the end, biggerForce holds tempForce*MaxForceStrength, force is zeroed, and then force is assigned biggerForce. That is two redundant steps for what is a single assignment. I'll declare tempForce at the point where the delta is taken and assign force directly from tempForce*MaxForceStrength. The scaling by magnitude/200, the zero-magnitude guard before clamping, and the update of lastInput all keep their order.

The same cleanup applies elsewhere: unused ScreenToWorldPoint results in the digging and shovel scripts, constants that can become Vector3.zero, Vector3.one or Vector3.right, and a torque*1. None of this should change results, so a test only needs to confirm that force after a drag matches the old value. That includes the zero-movement frame, which must still give zero force.